Several services in the LanleRa loyalty plugin use local names that say nothing about what they hold. Examples are `_client`, `tmp`, `c` and `c2` in the order-data refresh and redeem path, plus misspellings such as `choise` and `requestCoseData`, a terse `dg` method, and a parameter called `a`. Some debug log text repeats these names, so the logs are cryptic too. I want these renamed to descriptive names so the code and logs can be read and maintained. Behaviour must stay exactly the same.

In this service, before refreshing the order's data, the code takes the main client, or the first client when none is marked main, and stores it in `_client`. It stores the refreshed data in `tmp` and adopts it only when it has at least one client. It then looks up the old main client in the new list by phone number and marks the match, or the old object, as main. In the redeem branch, `c` and `c2` collect every client's Codes and GiftCodes before `_storage.AddRedeem` runs. None of this is wrong. The names are the problem: `_client` looks like a field because of its underscore prefix, `tmp` hides the fact that it is the candidate replacement data, and `c` and `c2` don't say which list holds gift codes, which matters because the argument order in `AddRedeem` is significant.

I'll rename them to `mainClient`, `updatedData`, `codes` and `giftCodes`. I'll also change the debug message text to match, so log lines still point to the variable. That means the logged string changes from "_client != null" to "mainClient != null", and anyone grepping logs for the old text needs to know. The other files get the same treatment: `choise` becomes `choice` (its log strings too), `dg` becomes `DeliveryGarvoliaButton` along with its lambda call site, and `resulDiscount`, `requestCoseData`, `rez` and the tuple parameter `a` get clear names. The inner `client` in the lookup stays as it is, and it doesn't clash with `mainClient`.

There is no logic change. The conditions, the fallback to the old object, and the order of arguments passed to AddRedeem all stay the same. Existing tests should pass without edits. If anything, a test could confirm that codes and gift codes reach AddRedeem in the right positions.